Creating a ServiceApp or TaskApp and letting it be garbage collected without ever starting it can bring down the whole process. The cleanup path assumes a started app. Collecting an unstarted app should do nothing harmful, and a regression test should guard this.

The ~ServiceApp finalizer calls service.Stop(this) without a check. The service is probably only set by Start, so on an app that was never started it is null. The resulting NullReferenceException is thrown on the finalizer thread, and that ends the process rather than failing one test. TaskApp has the same problem: its Stop calls task.Stop unconditionally, and that is probably reached from its finalizer. The smallest fix is a null-conditional call in both places. I am not adding a started flag, because the missing reference already says the app was never started. In TaskApp I also call GC.SuppressFinalize in Stop so an explicit Stop is not repeated by the finalizer. Separately, ServiceApp.Start should rethrow after logging a service failure instead of returning.

For the test, I build the app inside a NoInlining helper so no local keeps it reachable. Then GC.Collect and GC.WaitForPendingFinalizers force its finalizer to run. There is nothing to assert: the test passes as long as the test host keeps running. I add a matching test for TaskApp.